The hacking minigame and the other attack panels control their start-delay-progress flow with two flags named SA_flag0 and SA_flag1. These names say nothing about what they mean. Each Update and OnGUI also compares them against a local variable that only holds true. Reading or changing the attack flow means working out from scratch which flag means "no attack running" and which means "the start delay has elapsed". I want these two flags to have names that state their meaning, and the checks to read as plain conditions. Gameplay must stay exactly the same in every panel.

In HackingMinigame the attack goes through a few states using two booleans. SA_flag0 is static and true while no attack is running. Pressing the Start button while it is true clears it, clears SA_flag1, and sets b_txt to "initiating...". While SA_flag1 is false, Update adds Time.deltaTime to timer. Once timer reaches timer_end, which is 3, SA_flag1 goes true again. Progress then fills only while SA_flag1 is true, SA_flag0 is false, HackProgress is below 1 and end is false. When a result is showing, `end` holds HackProgress at 0. Confirming the result sets both flags back to true and restores "Start the attack".

The flow itself works. What makes it hard to follow is the naming. The comments around each check have to explain what SA_flag0 and SA_flag1 mean, because the names don't. On top of that, Update declares a local buffie and OnGUI declares a local b, each just true. Comparisons like `SA_flag1 == buffie`, `end == buffie` and `SA_flag0 == b` hide simple boolean tests behind an extra variable. The same pattern appears in HackingAttackPanel, AttackPanel and HackAttackController, each with its own copy of the flags, and HackingAttackPanel and HackAttackController with their own isTrue local.

I will rename SA_flag0 to idle and SA_flag1 to delay_over, because that is what they mean. I will drop the true-valued locals and test the booleans directly: `if(idle)`, `if(delay_over)`, `if(end)`. I will update the comments to use the new names so they keep matching the code. I considered going further and replacing the two flags with a single state enum for idle, initiating, hacking and result. The flags already line up with those phases. However, that change would touch every branch and reset site in four classes, and could shift behaviour in subtle ways. A rename keeps every condition identical and is easy to check by eye. SA_flag2 stays as it is in this pass. Its role is a separate question, and renaming it on a guess would make things less clear, not more.

The same rename has to happen in each panel class that carries the pair. That means HackingAttackPanel, AttackPanel and HackAttackController alongside this one. Otherwise the classes drift apart and the comments stop matching across them. idle is a public static in each class, so any other script reading something like HackingMinigame.SA_flag0 would no longer compile. I still need to search the project for outside uses and update them. delay_over is a public instance field on a MonoBehaviour, so Unity probably serializes it. A scene or prefab that stored a value under the old name would fall back to the field's default of true. That matches the reset value, but it is worth checking the scenes for overrides.

The edge cases are about behaviour staying the same. Replacing `== buffie` with a direct test is only equivalent because buffie is always true. `delay_over == false` and `idle == false` keep their meaning. The `HackProgress < 1` guard and the `end` check are unchanged. A Start press while an attack is running is still ignored, because the button only acts when idle is true. The hack_txt label still shows only once delay_over is true.

A test should pin down the whole cycle. Before a press, the odds bands are shown. After a press, idle and delay_over are both false and b_txt reads "initiating...". Progress stays at 0 until three seconds of accumulated time have passed, then delay_over turns true and HackProgress starts rising. Once end is set, HackProgress stays at 0. After the result is confirmed, idle and delay_over are both true and the button reads "Start the attack" again. The test should run the same checks against each renamed panel.